Several methods in the master-data transfer code copy a value into a temporary local variable only to return it on the next line. This happens in the client transfer flag and package-size properties, the client protocol-name builder, and the DMS client lookup, and the same habit appears in sibling managers. It adds noise and trips the analyzer. The methods should return their expressions directly, with behaviour left exactly as it is.

In this client-transfer manager, four spots assign a result to a temporary local and then return it straight away. The transfer-mode property compares `PropertyPersistenceService.GetProperty("TransClientXml", 1)` to 1 and stores the bool in `result`. The package-size property holds the `"ClientPackSizeXml"` value, defaulting to 10000, in `packageSizeProperty`. The protocol-name helper formats the single-client resource template with the guid into `bez`. The DMS lookup stores `ClientPersistenceService.GetClientByGuid(guid)` in `client` inside a `DmsRecorder` scope. None of these locals is read twice or checked for null, so each one is only an extra line. I plan to return the expression itself.

For the bool property I keep `transferProperty` as a named local, because the comment just above it explains what the stored value means, and the name is worth more than the brevity. The `try`/`catch` blocks and the recorder `using` scope stay around the returns, so exception handling and scope disposal run as they do now. A null return from `GetClientByGuid` still reaches callers as null, and the comment says `SaveClientToDms` treats that as an insert. The same cleanup goes into the sibling managers and the string comparer so the style stays consistent. No new tests are needed, since behaviour does not change. The existing tests for the transfer flag, package size, protocol names and client lookup should still pass unchanged.